The debug logging in the SNMP adaptor's synchronous send path is cluttered with redundant parentheses around casts and with temporary object variables used only to call ToString on individual bytes. The logging should read cleanly and do the same thing. This matters because the block is hard to scan, and the pointless object temporaries box each byte while the log string is being built.

The syncsend log builder appends the target address, the elapsed milliseconds and the command, then walks `bindings.Oids` and `bindings.Vars`. It does the same for `unitdata.vblist` on the response side. When an entry's runtime type is `System.Byte[]`, the code iterates over the bytes. It copies each `Byte` into an `Object` local (`vars_obj` or `vblist_obj`) and calls ToString on that, then appends a comma. Boxing adds nothing. `Byte.ToString()` on the value gives the same decimal text as calling it through `Object`, so I can call it directly on `vars_byte` and `vblist_byte` and skip the per-byte allocation.

The extra parentheses in `(command).ToString()` and in the double-wrapped `(Byte[])` casts in the foreach headers also come out. Precedence doesn't change, because the cast still applies to the indexed element before enumeration. This is a pure cleanup, so the log text has to stay identical. That includes the trailing comma after the last byte, which I keep as it is. A test can feed a binding holding a byte array such as {1, 255} and check the log string still contains "1,255,". It should also check that non-array vars and the command text are unaffected.